When FormSetUser opens for an employee whose unit is not the first in the list, the unit box does not show his own unit under Mono. Saving can then move him into the wrong unit. He should open in his own unit and stay in it.

FormSetUser fills orgUnitsBS from the available units. Clearing the binding source drops the selection, so the code then walks cboOrganisationalUnit.Items looking for the entry whose ID matches _user.OrgUnit.ID, and the last match wins. Under Mono, the combo is only bound to orgUnitsBS once the form has a binding context, and Mono creates that context when the form is shown. Before that, Items is probably empty or stale, so the search finds nothing and the box falls back to the first unit. Saving then writes that unit back. I give the form its BindingContext myself, just before the search, so the list is bound in time. That seems simpler than moving the lookup into a Shown handler, which would change when the selection happens.

The test opens the form for user 2 with the flattened AuthOrgUnits and expects "Sales" in the unit box. It presses save, answering No to the dialog. It then reloads the user and checks that the unit ID is still 2. The existing comment above the lookup needs to explain the Mono binding order.